After the mail session drops and the code reconnects (logs on again and re-fetches the viewed folder), the error state from the earlier failure is never cleared. Later processing keeps acting as if the connection is still broken, even though recovery worked. After a successful reconnect, the error flag should be reset so that work continues normally.

There are four near-identical blocks. In each one, when an earlier error has been recorded, the code calls m_NS.Logon(m_ChoosedProfile) and then gets RDOFolderObj again through GetStoreFromID(m_ViewStoreID).GetFolderFromID(m_ViewFolder). After that, a fresh local loopErrorCode is set to false, but the member m_ErrorCode is never set back. It probably stays true after a successful reconnect, so each later pass may reconnect again or handle the session as failed for no reason.

The smallest fix is to set m_ErrorCode = false right after the folder is fetched again, in all four blocks. Putting it there, and not before Logon, means that if Logon or the folder lookup throws, the flag stays true and the next pass tries again. The blocks are duplicated, so I have to change every copy. Pulling the code into a shared helper would be cleaner, but that is a bigger refactor than this fix needs. A test should check that after one simulated failure and a successful reconnect, the next pass does not log on again, and that a failed reconnect leaves the flag set.